The shared base form in the POS project builds its fonts with a leftover designer idiom. Each Font constructor call passes the GDI character set as `((byte)(0))`, with a redundant cast and doubled parentheses. This happens in the form setup, in the caption labels, in the input fields, in the radio button rows and in the OK and Close buttons. The noise makes these hand-written layout helpers harder to read and keeps them looking like generated code. The goal is a plain, readable character-set argument at every one of these sites, with no change to how any font or control renders.

This base form sets up its controls in code. It builds Tahoma 9 regular for the form and Tahoma 9 bold for btnOk and btnClose. Caption labels and the radio buttons in the panel get Cambria 11.25, and controls passed to Field<T> get Tahoma 11.25. Every one of these Font constructors ends with `GraphicsUnit.Point, ((byte)(0))`, the form the Windows Forms designer emits. Nothing is wrong at runtime. The problem is only readability: the cast and extra parentheses are clutter in code meant to be edited by hand.

The constructor's last parameter is a byte gdiCharSet. A literal 0 is a constant int that fits in a byte, so C# converts it implicitly and the cast adds nothing. I could instead drop the last two arguments and use the shorter overload. That overload's defaults would probably give the same result, but I would need to confirm them, and keeping the arguments explicit avoids any question of behaviour changing. Writing `0` is the smallest change that clears the noise, and it keeps every call site in the same shape. Family names, sizes, styles and units all stay as they are.

I'll change all five occurrences together so the helpers stay consistent: the constructor setup, Caption, Field<T>, the radio-button loop and the button loop. I should also check that no other Font overload could be chosen when passed an int literal. The five-argument overload with GraphicsUnit and byte is the only candidate, so overload resolution does not change. No test logic is affected. A quick check that the derived dialogs still show the same fonts, sizes and bold buttons is enough to confirm nothing changed visually.